When a helicopter boss is destroyed, the explosion visual appears but no explosion sound plays. This happens in both kill paths where its health reaches zero. The sound should play at the same spot as the visual every time the helicopter dies, so the kill sounds like other boss deaths and does not feel silent or broken.

HeliEnemy has two places where it checks whether EnemyHealth.value has dropped to zero or below, probably one per kind of hit. Both do the same thing. They instantiate the "ExplosionTank" resource one unit above the helicopter's position with zero rotation, set IsBigEnemyDestroyed, raise HelicopterLevel, and set CurrentBigEnemy to "Van". Neither branch spawns any audio, so the death makes no sound. BigEnemy's kill branches have the same gap, and I'm filling that in alongside this.

The simplest fix that fits the existing pattern is to instantiate an "ExplosionSfx" resource at the same position and rotation, right next to the visual, in both branches. I could move the shared death logic into one helper. That would be tidier, but it reaches further than I want for this fix, so I'm leaving it. The "ExplosionSfx" prefab has to exist under Resources and should probably destroy itself after it plays. That still needs a look. A test should confirm that each kill path creates exactly one sound object along with the explosion, and that the PlayerPrefs updates don't change.